The chart crashes or draws nothing when the data has average records but no max or min records. The X axis and the curve start points come from the max-record times, and the Y range comes from the max and min values, so empty lists break both. The chart should still draw the available average data.

Right now the X axis range and the start of every curve come from `timeL`, which holds the max-record times. If there are no max records, `timeL.Count()` is zero, so the axis has nothing to work from. Further on, `listValueL.Max()`, `listValueW.Max()` and their `Min()` calls are made on lists that may be empty. LINQ's `Max`/`Min` on an empty `Single` sequence throws, so the method dies before it draws anything. The simplest fix is to fall back on what is always present, the average data. When `timeL` is empty I point it at `timeP`. When the L or W value list is empty I use `maxP`/`minP` in its place. That way the later max/min comparisons stay as they are and the combined range is simply the P range.

`listValueP` itself still has no guard. It probably always has data, but I should confirm that. I also need to check that whatever indexes into the L and W series later copes with them being empty. A test should cover average-only data and check that the axis range matches `timeP` and the Y range matches `listValueP`, with no exception.